When the dictation properties dialog opens for a new dictation, a property with a fixed set of configured values, such as Worktype, is not offered as a choice of those values, and the caption the caller sets for the OK button (for example "Start") is not applied. An author should see the configured names (Letter, Report) in a drop-down, with the dictation's current value already selected. The choice they make should be saved as that value's stored number. The button should read as the workflow names it, so the dialog matches the step the user is actually taking.

Today DictationPropertyUI builds each shown Property in PrepareDialogBox with its name, value, editability and required flags, but not with the enum values from the property configuration. ShowDialogBox later copies EnumValues from the prepared properties, so that copy is always empty for these rows. FrmPropertyList adds every row as a text cell in a DataGridViewTextBoxColumn, so an enum property shows whatever its value is, with nothing to pick from. The OK button is a local variable inside the form's constructor. The removed lines do not apply OKButtonCaption at all, so a caller's "Start" probably never reaches the screen.

There are two causes, so I need two fixes. PrepareDialogBox must carry the configured choices, using EnumValues mapped through Choices when info.EnumValues is not null. FrmPropertyList must turn those choices into something the user can pick. For the OK caption, the button becomes a field exposed through an OKButton property, and ShowDialogBox sets its text from OKButtonCaption when one is given and sets its visibility from OKButtonVisible.

I could fix the display alone, by formatting the value as its name in the existing text cell. That still leaves free typing, which can produce a name that matches no configured value. A separate combo column is not right either, because only some rows have choices. So I replace just that row's value cell with a DataGridViewComboBoxCell. Its items are the display strings of the enum values, and its initial value is the entry whose Id matches the property's value. I set ReadOnly from Editable after the replacement, so a locked or non-editable enum stays read-only. If the stored value matches no choice, FirstOrDefault returns null and the cell starts empty, which is better than showing a stale number. A property without EnumValues keeps its plain text cell.

Taking the edits back has to reverse that mapping. The grid now holds a display name, not the stored number, so CloseWithOK must translate the chosen name back to its value before OKButtonClick checks the copy and before the values are saved. I still need to look at how CloseWithOK builds the edited collection so the saved value comes out as "2" and not "Report". ShowDialogBox also changes to build its list of shown properties in one place and to add the extra buttons and hint label. Those changes need a check that the formatted value still compares correctly against the enum Ids.

The test should drive the real path the workflow uses. It writes a property configuration with Worktype as an enum, Letter as 1 and Report as 2, plus a plain Comments string. It points SEERoot at a temporary root and writes a dictation whose sidecar XML stores Worktype 1. Then it initializes GroupSettingsManager and DictContWrapper. It takes DictContWrapper.DictPropUI as an Author, sets OKButtonCaption to "Start", and calls PrepareDialogBox. The dialog is modal, so the test runs it on a WinForms test thread, with a timer that finds the open FrmPropertyList and reads OKButton.Text. It then locates the Worktype row through its Property tag, reads the combo's items and current value, picks "Report", and calls CloseWithOK.

The assertions cover the whole round trip. The caption must read "Start", the offered items must be exactly Letter and Report in order, and the initial value must be Letter. The dialog must not count as canceled. After SaveDictationProperties, reading the dictation back must give Worktype "2". That last check ties the displayed name to the stored number.